In the layer attribute components, the field the Hidden input is read into is named `isHidden`, but it actually holds whether the layer is visible. Writing it straight into `IsVisible` therefore looks like a bug and invites a wrong "fix". The naming should match the meaning, with behaviour unchanged.

The shared base component reads the "Hidden" input into `isHidden` and then negates it. From then on the field means "visible". Both subclasses assign `selreToLayer.Value.IsVisible = isHidden`, and each carries a comment explaining that this is intentional. The logic is correct, but the name says the opposite of what the field holds. The comments are papering over that mismatch.

I could drop the negation in the base and write `!isHidden` in each subclass instead. That spreads the inversion to every consumer, though, and changes what the field holds when no Hidden data arrives. Renaming the field to `isVisible` is simpler and keeps behaviour identical. The rename touches the field declaration, the reset to false, the read and invert in the "Hidden" case, and both subclass assignments. The comments should shrink to noting that the Hidden output reads the value back as `!IsVisible`.

A test should pin down three cases:
- Hidden true gives `IsVisible` false.
- Hidden false gives `IsVisible` true.
- With no Hidden data, `hiddenIsSet` stays false and the layer's visibility is left untouched.